Parsing a from/to entry such as "100 BIS 200" returns the two numbers, but the from and to text parts in the parse result are always empty. The text after a keyword also probably loses its first character. Callers need the actual from/to text, cleanly trimmed.

The method that builds FFParseData declares local vonStr and bisStr, sets them to null and never assigns them again. It calls ParseAndFill and copies VonNum and BisNum into its locals, but it passes the null strings to the constructor. So FromInput and ToInput are always null, even though ParseAndFill fills the VonStr and BisStr properties. The simplest fix is to drop the dead locals and pass VonStr and BisStr directly, the same way the numbers are read after parsing.

In the keyword switch, the text after the keyword is currently taken with Substring(pos + 1). I read pos as probably the point where the keyword ends, so skipping one character assumes a space follows. Without a space, a real character is lost. Taking Substring(pos) and trimming handles both cases. I should still confirm what pos means and check other callers of VonStr and BisStr. A test should check that "100 BIS 200" yields the to text "200" and that the from text is no longer null, both with and without a space after the keyword.